In the grid export cleanup code, two local names say the opposite of what the values hold, which makes the row-pruning logic hard to follow. One list is called "for delete", but its groups end up kept for live. A flag with an unclear name actually means "this row is outside the export range". I want names that match the values, with no change in behaviour.

In CheckBottomLevelGroups, every group where strongGroup is false goes into bottomGroupsForDelete. After the scan, those groups are taken out of bottomLevelGroups and added to bottomLevelGroupsForLive if they are not already there. So the list holds groups that survive, probably because they still have rows being kept, yet its name says they are deleted. I'll rename it groupsWithKeptRows. The existing comment about removing groups after the foreach still holds and stays. Further down, lndFragmentExport is true when rowHandle is below exportDescriptor.FirstRow or above EndRow. The row is then added to rowsForDelete and its parent may become a bottom-level group for deletion. The name says nothing about that, so it becomes outsideDescriptorRange, which fits the inclusive-range comment just above it.

I'm choosing renames over explanatory comments, because a comment next to a name that says the opposite leaves a trap for the next reader. Both names are locals, so nothing outside these methods has to change. Similar local renames in neighbouring files belong to the same cleanup. Behaviour must stay identical, so the build and the existing export tests are the main check. If a test is added, it should pin the inclusive boundaries: rows exactly at FirstRow and EndRow are kept, and rows one past either end are deleted.